The tutorial scene script no longer builds. Its Awake and other methods use injected signals, a container and scene objects that this part of the class never declares, and it imports a quest namespace that is gone. It needs to compile again, with its dependencies injected, so the tutorial runs.

Right now Awake calls _unloadLevel.Listen(Dispose), and the rest of the class probably uses _questSignals, _eventMessage, _playerLookAt, _di, _go and the crate and thatch objects. None of these are declared in this part of TutorialScene, and using Survival.Quest points at a namespace that seems to have been replaced. The other views have the same gap: EventsMessageView, UITextMessage, UITutorialView and HookDrawer each need their own serialized and [Inject] fields. The fix is to declare the fields here and drop the stale using. I write the signal types with full names: Quests.Signals.QuestSignals, LoadLevelManager.Signals.UnloadLevel, and global::Survival.Signals for EventMessage and PlayerLookAt. Inside DefaultNamespace.Tutorial, a bare "Survival" could resolve to the wrong namespace, so the global:: prefix keeps those references clear.

_tutorialBox and _tutorialThachGroup need to be [SerializeField] so the scene can assign them. I keep the "Thach" spelling, because Unity probably matches saved references by field name and a rename could drop the link. Zenject only fills these fields if every signal is declared in an installer. The game installer declares the HUD signals, but I still need to check that UnloadLevel, QuestSignals, EventMessage and PlayerLookAt are bound. A test should confirm that the project compiles and that loading the tutorial scene resolves every injection without errors.